A panel using TransformInRect should keep its art in proportion when the panel is resized. The target transform's scale and local position should grow with the ratio of the panel size to the reference resolution. Nothing in the tests pins this down, so a regression would go unnoticed.

TransformInRect is meant to scale a separate target transform by how far the panel's rect differs from its referenceResolution, with useCanvasPixelAdjust turned on. It probably reacts to the rect's dimension-change notification rather than polling each frame. Whether our test runner delivers that notification when sizeDelta changes still needs a look, and so does whatever else changes alongside this. I want the test to resize the rect itself instead of calling an internal update method directly. That way it proves the real resize path works, not just the arithmetic.

The test places a 200×100 panel whose reference is also 200×100, with the art at (10, 20, 0). At that size the scale must stay exactly one. After the panel is doubled to 400×200, the scale must be (2, 2, 1), so z is not scaled. The local position must become (20, 40, 0), so the offset scales with the panel and the zero z stays zero.